The shared server logic library now publishes its namespaces under `ddNet` instead of `garvoVo`. That covers `BaseLogic.Helpers`, `Controller.Net`, `Logic.ABV.Model` and the API command namespaces. The client code, including this log-upload helper, still refers to the old `garvoVo` namespaces and types such as `garvoVoIdentityManager`, so the client no longer builds against the library. The client needs to compile and behave as before, with every reference pointing at the `ddNet` names. Bug report upload and test-game snapshotting must keep working unchanged.

In this helper, `TryUploadLog` first asks the identity manager whether the access token is valid. If it is, the helper uploads directly. If not, it asks the user for consent and then calls `RegisterOrLogin` before it uploads. The upload path also serializes the current game when the game is local or its `GameType` is `Test`. It then posts an `UploadLogApiCommand` through `WebServiceHelper.Instance.ApiCall`, typed with an `EmptyApiReply`. All of these pieces come from namespaces still spelled `garvoVo...`. The identity manager class also carries the `garvoVo` prefix in its own name.

The cause is purely a naming change in the referenced library. None of the logic here needs to change. The fix is to update the using directives to `ddNet.BaseLogic.Helpers`, `ddNet.Controller.Net`, `ddNet.Logic.ABV.Model` and `ddNet.Logic.Base.ddNetApiCommands`. The fully qualified references also need updating: the `GameType.Test` comparison and the `EmptyApiReply` generic argument are written out in full, so changing the usings alone won't catch them. I could add a `garvoVo` namespace alias or wrapper types to avoid touching callers. That would leave two names for one thing and would not help with the renamed class `ddNetIdentityManager`, so a straight rename is cleaner.

The enclosing namespace `_GarvoVoLibs` and references like `Assets._GarvoVoLibs.Net.JsonHelper` belong to this client project rather than the renamed library, so I leave them as they are. Other client files, such as the SignalR manager and the ABV hubs and UI scripts, reference the same namespaces and the identity manager, including its `ddNetId` property. They need the same treatment in the same change, or the build stays broken. Shared-script folders moving to `_DDNetSharedScripts` will probably need attention too. Scene or prefab references to renamed MonoBehaviours probably need a look as well.

The main check is that the project compiles with no leftover `garvoVo` references. A test should also pin down behaviour. `TryUploadLog` with a valid token should go straight to upload. With an invalid token it should go through `RegisterOrLogin` first. A test-type game should still have its JSON snapshot included before the POST.